The limited-time level-up activities for level 40 and level 60 crash when the `limit_time_levelup` config is present but its level list is missing, empty or too short. They should instead fall back to their default levels, so that a partial config does not break the activity.

In both HotTLUpLevel40 and HotTLUpLevel60, the code reads the target level from `Global.config.limit_time_levelup`. It checks only that the config object is non-null, then indexes `LevelItems[0]` or `LevelItems[1]` directly. If `LevelItems` is null, this throws a null reference. If it has too few entries, the index is out of range. In either case the local defaults of 40 and 60 never take effect, even though they exist to serve as fallbacks.

I'll widen each guard so it also requires `LevelItems` to be non-null and long enough for the index it reads: length above 0 for the level-40 entry and above 1 for the level-60 entry. This keeps the existing default-then-override shape rather than adding a try/catch or a shared helper. Tests should cover a null list, an empty list and a one-item list. With one item, the level-40 activity should take the configured level and the level-60 activity should stay at 60. Other readers of `LevelItems` probably need the same look.